The throttling settings builder wraps each concurrency value in an explicit nullable-int cast inside the conditional that keeps only values of 1 or more. These casts are noise and get flagged as redundant. Remove them while keeping exactly the same settings behaviour.

Today the method builds a ThrottlingSettings whose MaxConcurrentCalls, MaxConcurrentInstances and MaxConcurrentSessions take the matching local value when it is at least 1 and null otherwise. Each branch casts the value to int? so that the two arms of the conditional share a type. If the locals are plain ints, a compiler that supports target-typed conditional expressions can take the type from the nullable property being assigned, so the cast adds nothing. If the locals are already nullable, the cast is redundant in any case. I'm dropping the casts instead of rewriting the checks some other way, because the checks themselves are correct and I want the result to stay identical.

No other files change alongside this. If the locals are non-nullable, I need to confirm the project's language version allows target typing, and probably set it. Otherwise this would stop compiling. A test should pin the outcome for each of the three properties: a value of 1 or more passes through unchanged, and 0 or a negative value becomes null.